The dialog service's enums were consolidated, and several controls no longer build against it. This file still asks for "not yet implemented" warnings with a dialog type named `OkOnly`. Other controls use `OK` or `Message` for the same one-button dialog, and `Information` for the icon. The caption helper for star elements is also no longer reachable as an extension call on an element collection. I want every single-button warning and info dialog to use the unified dialog vocabulary again, and the tree view to keep its captions. Dialogs should look and behave as before, and the project should compile.

In this file, six navigation methods on the tree control all show the same warning. They are `SelectFirstTreeNodeLevel`, `SelectPreviousTreeNode`, `SelectPreviousTreeNodeParent`, `SelectTreeNodeByName`, `SelectNextTreeNode` and `SelectNextTreeNodeChild`. Each calls `DialogService.ShowDialogWithResultAsync` with a localized "NotYetImplemented" text, `DialogType.OkOnly`, a warning icon, and resizing and maximizing turned off. Elsewhere the tree fills `TreeViewModel.StarElements` by calling `GetElementCaptions` as an extension on `starDim.Elements`. That call hands back a list of duplicate captions, which the code then logs one by one.

The problem is naming drift. The same plain one-button dialog is spelled `OkOnly` here, `OK` in the subset controls, and `Message` in the ad-hoc relational controls. The icon is `Information`, and the result check compares against `DialogResult.OK`. Now that the dialog types have been unified, these spellings probably don't resolve any more. That is why I'm moving every call site to `DialogType.Ok`, `DialogIcon.Info` and `DialogResult.Ok`. Aliasing the old names inside the enum would only keep three spellings alive for one meaning. A single member that everyone uses is easier to keep consistent.

The caption call has a similar cause. The extension form is apparently no longer available on the element collection type. I'll call `LanguageHelper.GetElementCaptions` as a static method and pass `starDim.Elements` explicitly, keeping the same `out List<string> doubleCaptionsList`. The loop that logs each duplicate stays as it is, and so does the comment saying duplicates are still shown. The only thing that changes is how the method is reached, not what it returns. I still need to confirm that the static helper produces the same captions in the same order as the old extension did.

The intent of each dialog has to stay the same. The navigation stubs must still show a warning with only one confirm button, and nothing in them reads the result; they discard the task with `_`. Where `Message` becomes `Ok` in the relational controls, I'm assuming `Message` also meant a single button; I should check that in the dialog service. The colour dialog in the appearance toolbar waits on the result synchronously and compares it with the renamed OK result. If that comparison is wrong, the chosen colour would silently never be applied. So that spot deserves the most care. The other call sites that still use the old spellings in the remaining controls have to be moved in the same pass, or the build stays broken.

For tests, first check that the solution compiles with no remaining references to `OkOnly`, `DialogType.OK`, `DialogType.Message` or `DialogIcon.Information`. Next, check that a navigation stub opens a dialog with a warning icon and exactly one OK button. Then check that feeding a dimension with repeated element captions into the tree still shows every caption and logs each duplicate. Finally, check that confirming the colour dialog still returns the new ARGB value.